Items dropped by a boss misbehave. In the popping drop, a coin pops up but never falls afterwards, and pausing the game or leaving the level probably does not reach that fall. In the radial drop, the fall's target height is computed from world coordinates even though the move is in local space, so items end up in the wrong place. Dropped items should pop, fall, and respect pause and exit.

In the popping drop, each item's pop tween has an OnComplete that appends the fall to mySequence. By the time that callback fires, the sequence is already playing, and DOTween probably does not accept new tweens into a sequence that has started. So the fall never runs and the coin hangs at its pop height. I could build the fall into the sequence up front, but the pop has a random delay and the sideways move is joined to it, so inserting the fall would disturb that timing. Instead, I will start the fall as a standalone tween inside the callback. I will give it the "BossDropItemSequence" id, which is probably the id that pause and exit kill or pause by, so the detached tween stays under the same control. That id still needs a check against where mySequence gets its id and where the pause code looks.

In the radial branch, DOLocalMoveY is given item.position.y - 5, which mixes world and local space. I will use localPosition instead. Like the old value, it is still read when the sequence is built.

A test should let the coin pop, run past the pop, set IsPause, and assert that the coin's local y holds still while paused.